Refreshing the farm hall, for example when the game regains focus, can restart the truck loop while a truck is still on screen or leaving. This queues a second truck cycle and the loop goes out of step. A refresh should never produce more than one pending truck cycle.

Today StartNewCar clears noNextNewCar, cancels any pending DoCarAction and CarDisapperAction, and then always invokes DoCarAction after CarFreshTime. That holds only when no truck is around. If ActionCar is still active, or isCarDisapperaing is set, that truck's own flow probably goes on to queue the next cycle. The fresh Invoke then adds a second one. The method next to it already skips its work while isCarDisapperaing is true. It misses the case where the empty truck is still driving in, whose arrival already schedules the departure.

I'll use the same guard in both places: return early when isCarDisapperaing is set or ActionCar.gameObject.activeSelf is true. I'd rather not track the pending invokes separately, because the active truck already owns the next step. A test should restart the loop mid-drive and during departure, then check that only one DoCarAction follows. A focus-refresh test elsewhere also checks that the guide step still waits for one tap after the plots reload.